The first-run sign-in steps (start the game, wait for the nick gate, type a nick, confirm) are written out in several places in the tests. The online tests keep their own private static helper for it, the offline first-run test repeats the steps inline, and the Game fixture's SignIn does the same steps and then also waits for loading to finish. Give tests one shared way to register a nick without waiting for loading to complete, so these copies stop drifting apart.

Today the online test class has a private static Register(Game, string) that calls Start, asserts within 3 seconds that GameManager.i.setNickNameContainer is active, types the nick into setNickNameInputField, and runs ZarejestrujNaTenNick. The Game fixture's SignIn does the same three steps and then waits up to 15 seconds for loadingScreenMinal. The offline first-run test spells the steps out inline because it cannot use SignIn: loading never finishes there, since it stops at the no-internet container.

I'm moving the registration steps into Game as an instance method, Register(string), that returns this. SignIn then becomes Register followed by the wait for loadingScreenMinal. That way the maintenance, new-version and offline scenarios, which all stall partway through loading, share one definition with the full sign-in. I considered giving SignIn a flag to skip the final wait, but a separate name reads better at call sites that deliberately stop early. Returning this keeps `using var game = new Game(server).Register("Newbie")` working as one expression. The new-version test calls Register a second time on the same game after quitRequested is set. The old helper ran Start again for that call, and the new method does too.

The online test class loses its static helper, and each call becomes new Game(server).Register(...) or game.Register(...). The offline test swaps its inline steps for Register("Tester"). No behaviour should change. The existing assertions still need to pass as they do now, including the one checking that quitRequested is false after re-registering.